The warning-message handling for ADB discovery compares and switches on bare numbers (8 through 15) to decide which hint or install dialog to show. Nobody reading it can tell what "9" or "13" means without opening the scan-state definitions, and an edit there could silently break the mapping. I want every one of these checks to refer to the named ADB scan states the discovery threads already report. The displayed messages, dialogs and fallback-to-Wi-Fi logic must behave exactly as they do today. The value is readability and keeping this code tied to the real state definitions.

Today the code reads m_Notify_User_WarningMessage from the BRIVERIA and Google discover threads and acts on raw integers. The top-level decision shows the Wi-Fi hints when both threads report 8 or lower. Otherwise it shows the BRIVERIA ADB message if that thread reports 9 or more, or else the Google ADB message if the Google thread does. Two switch blocks then turn a warning code into a hint string or an action. Code 13 shows the Device Manager install status. Code 14 opens the install dialog with the "no driver to install" text. Code 15 closes m_InstallDialog if one is open. Codes 9 through 12 pick a resource string. The second switch also handles 8, which gives IDS_NO_ADB_INTERFACE. The first switch has no case 8.

The problem is that these numbers have names already. The scan states are ADB_ScanState members. By name, 8 is Warning_No_Adb_Interface and 9 is Warning_Has_Adb_Interface. 10 through 12 are the USB unauthorized, reboot-Android and no-supported-device warnings. 13 through 15 are the installing, failed-to-install and installed-driver states. I still need to open the enum and confirm each member's value matches the literal it replaces. A wrong pairing would quietly move a message to a different code.

I'll keep the field as an int and cast each enum member to int at the comparison and in each case label. The other option is to change m_Notify_User_WarningMessage and the warningCode parameters to the enum type. That would reach into the discover-thread classes and every writer of that field. I want a change confined to this file with no behaviour shift, so the cast is the smaller step. C# accepts a cast constant enum value as a case label, so the switches stay valid.

The range checks need care. The "<= 8" and ">= 9" tests become comparisons against Warning_No_Adb_Interface and Warning_Has_Adb_Interface. Those still depend on the enum's numeric ordering: every "no specific problem" state must sit at or below the first, and every ADB-specific state at or above the second. Naming the bounds makes that dependency visible but does not remove it. If the enum is ever reordered, these branches change meaning. The asymmetry between the switches also stays: the first still has no branch for the no-interface state, so I am keeping that as it is. The nearby comments still speak of "code 13", "code 15" and "codes 8 or lower". They stay accurate as long as the values hold, though they read a little oddly next to named constants.

Nothing else should need editing if the enum already defines all eight members with these values. I need to check that ADB_ScanState is reachable from this namespace without a new using directive. I also need to confirm that no member name I rely on is spelled differently, for example Warning_Failed_To_Installing_Driver versus some variant.

For testing, the key property is that this is a pure rename. A small test that asserts each named ADB_ScanState member's integer value equals the old literal (8 through 15) would lock the mapping. It would also catch any future reordering that breaks the range checks. Beyond that, driving each warning code through both handlers should give the same hint string, install-dialog text or dialog close as before. Wi-Fi, BRIVERIA or Google should be chosen for the same code pairs, including the boundary pair where one thread reports the no-interface state and the other reports the has-interface state.